The IDE's jog command still tests the channel against the old ChannelState.MotionRunning value. The channel-state model is being consolidated, so the jog command needs to follow it. Otherwise it no longer builds, or it enables and disables at the wrong times.

The jog command allows execution in two cases. The first is when the owner channel is Idle. The second is when the channel is in ChannelState.MotionRunning and its CurrentMotion is this same ManualMotion, so the operator can keep steering a jog that is already running. This appears twice: once in CanExecute(object), and again in the later helper whose comment says it uses the same state rule. The enum is being reduced to a smaller set (Idle, Running, Pausing, Lock), and MotionRunning goes away. Both spots therefore need to test ChannelState.Running while keeping the CurrentMotion == ManualMotion guard unchanged.

I change both places the same way so that the helper and CanExecute stay in sync, as the comment promises. The increment command and the other task commands are being moved to the same states alongside this, so their checks still need a look for consistency. Running is now broader than MotionRunning, which makes the identity guard on CurrentMotion essential. A test should show that the command is enabled when the channel is Idle, or Running with this motion as current. It should be disabled when the channel is Running with another motion, or in Pausing or Lock.